When the engine meter page loads with a DataContext that is not a LDeviceGensysCompact, it throws right away. It should load without error and show the plain oil pressure and water temperature controls. It should not crash the view.

On Loaded, EngineMeterVW_Loaded gets dev with an as-cast, so any other DataContext type gives null. The very next call, dev.DownloadDataValues for D1_OIL_PRESSURE_SELECT and D1_WATER_TEMP_SELECT, then throws. That happens before the later null handling can run. That later code already has a fallback for having no selector values: it shows the plain D1_OIL_PRESS and D1_WATER_PRESS controls and collapses every per-source control. So the simplest fix is to skip the download when dev is null and set lstData to null. That sends the flow into the existing fallback, and I don't need a separate early return that would copy its visibility logic.

I'll update the comment above the cast so it describes the new behaviour. I should probably also check that nothing further down uses dev without its own guard. A test should set a non-device DataContext, raise Loaded, and check that no exception is thrown. It should also confirm the plain controls are visible and the per-source controls are collapsed. A valid device should still have its two selector values read by index.